The zone plan control is held back by the old menu type on its default right-click menu, which newer Windows Forms no longer offers. Its colour-bar range mode is also called "Fixed" here while the colour-bar settings call it "Static", as in SetModeStatic. I want the default right-click menu to keep working with the newer menu type and one name, Static, used throughout. A user-set colour range must still decide the plot colours.

Today the mouse handler's Default branch gets a ContextMenu from DefaultContextMenu.getContextMenu(this) and shows it at the click point. ContextMenuStrip also has Show(Control, Point), so the call stays the same and only the local's type changes. getContextMenu itself probably needs to build and return a ContextMenuStrip; I still need to check that. In the paint path, while currentDisplayValid is false, Dynamic mode scans the data for cmapMin and cmapMax. The other branch compares against RangeMode.Fixed and copies MaxVal and MinVal from the colour bar. The RangeMode enum now declares only Dynamic and Static, so that comparison has to use Static. I could add Fixed as an alias value, but two names for one mode invites the same drift again, so I rename it. The comments that mention Fixed mode change with it.

The colour index arithmetic stays as it is. Values outside the range are still clamped to between 0 and num_col_samps, which matters most in Static mode, where data can fall outside the user's range. The existing comment already notes that equal max and min gives NaN or infinity, and this work does not change that. A test should prove the static range really reaches the colours. With the Gray map, a 0 to 1000 range over values 0 to 15 should come out clearly darker than the same grid drawn with the dynamic range. The default right-click path still needs a manual check that the menu appears.